At the start of a level, the play tip on Canvas/Tip simply appears at full opacity. It should start faded out and fade in over the opening moments. That gives a softer start to the level than text that pops in. A test should check both the faded-out start and the fully visible end.

Today the game-start test loads "Game" and runs it for 1.5 seconds in one step. It then checks only that the Canvas/Tip text equals the localized "PlayTip" value. So nothing says how the tip appears, and it probably just shows at full alpha from the first frame. The fade itself belongs in the game-side code that shows the tip. That code still needs a look to see where the Text colour is set and whether the tip starts active.

For the test, I split the wait. I load for only 0.1 seconds and read the Text component's colour alpha. It must be below 1 at that point. Then I run Engine.RunSeconds(1.4f), so the total stays at 1.5 seconds and the later assertions about level, doll, pose, goal and best score keep their timing. After that the tip must be Shown and its alpha exactly 1. That exact value means the fade has to clamp at full opacity within the time the test allows, not stop just short of it. I replace the text check with these alpha checks.